The shared enumerations for ear side, transducer type, test id and module id now use one naming scheme: ear sides are Left, Right and Both, and the bone transducer type is BC. The VROA test view model still uses the old spellings (BINAURAL, LEFT, RIGHT and Bone), so it no longer builds against the shared library. Update it to the new names with no change in behaviour. Free-field binaural handling, per-ear threshold storage and the mapping from transducer to VROA transducer type must all work exactly as they do now.

This view model refers to the ear side and transducer enums in several places. It switches to binaural when a free-field transducer is active and the FFBinaural setting is on, except in Conditioning mode. It does the same when the FFBinaural setting changes. When results are scored always as binaural with a free-field transducer, it stores the lower of the left and right thresholds at each frequency. Otherwise it stores the left thresholds under binaural when Earside is already binaural, and the left and right curves separately when it is not. The call to GetCurrentAudiogram resolves a binaural argument to the current Earside. The mapping to VROA transducer types treats bone as its own case and checks the Oticon subtype. All of these use BINAURAL, LEFT, RIGHT and TransducerType.Bone.

The shared enums have been made consistent across modules. The old names were a mix. Other view models used LeftEar/RightEar, Binaural, LEFT/RIGHT next to Both, and Air/Bone for transducers. They now agree on Left, Right, Both, AC and BC. Because the old members are gone, this file no longer compiles. The work is a mechanical rename: BINAURAL becomes Both, LEFT becomes Left, RIGHT becomes Right, and Bone becomes BC. Every condition, loop and comparison stays exactly as it is.

I could add obsolete alias members to the enums that share values with the new ones, and leave this file untouched. I prefer not to. Two enum names with the same value make ToString and debugger output ambiguous. They also invite switch statements with duplicate-looking labels. And the inconsistency that caused this cleanup would stay in place. Updating the callers keeps a single spelling. One risk I need to check is persistence. If any Earside or TransducerType value is stored by name, for example in serialized sessions, settings or logs, old data might not load after the rename. Whether storage uses names or numbers still needs a look. The VROA wrapper and the message to the remote program should also be checked for any use of enum names as strings. Here the remote side gets BinauralFFConvention as a bool, and the test log entry uses the setting's value, not the enum name.

The logic has a few subtle spots where behaviour has to stay the same. In StorePoint, the ternary that replaces a binaural argument with the current Earside must compare against Both. Otherwise free-field binaural points would go to a curve literally keyed Both, not to the current ear side. The binaural-scoring loop uses Math.Min per frequency and relies on both threshold arrays being at least as long as m_frequencies. The rename does not touch that. The branch that stores only leftThresholds when Earside is already binaural must keep comparing to Both. In the transducer mapping, the BC case must keep its Oticon subtype check, so Oticon bone conductors still map to VROA_TRANSDUCER_BONE_OTICON.

Outside this file, any remaining uses of the old names across the solution need the same treatment. That includes ModuleId.Vroa, TestId.Aud and TestId.Audiometry, Air, the LeftEar and RightEar variants, and other renamed members such as signal and command names. The compiler will find them. XAML bindings, converters, or resource keys that name enum members as strings will not be flagged, and should be searched for by hand.

Tests should pin down the behaviour rather than the names. With a free-field transducer, ScoreAlwaysAsBinaural on, left 40 and right 30 at one frequency, the stored curve should be under Both with 30. With a non-free-field transducer, left and right thresholds should land on the Left and Right curves. Toggling FFBinaural with a free-field transducer should set Earside to Both and pass the flag to the wrapper. A BC transducer with the Oticon subtype should map to the Oticon bone VROA type.